The batch insert for audit targets uses a boolean named `isFirst` that actually means the opposite: it turns true once a tuple has been written. A comment has to apologise for the name. Rename it so it reads correctly, with no change in behavior.

When building the multi-row INSERT into AuditTargets, the loop over the batch checks `isFirst` and emits a comma when it is true. It then sets it to true after each check. So the flag starts false, stays false for the first tuple, and is true for every later one. The generated SQL is correct, but the name says the reverse of what the value means. The comment beginning "Despite the name" exists only to warn readers of that. A rename to something like `hasPreviousTuple` makes the condition read naturally: write a comma if a tuple came before.

I considered inverting the logic to keep a true `isFirst`. That would mean initializing it to true, checking `!isFirst`, and setting it false. It touches more semantics for no gain, so a plain rename is the smallest change. The comment stays, minus the "Despite the name" caveat. Nothing else should reference this local. A test should still confirm that a one-element batch produces no comma and that an n-element batch produces n−1 commas.